The spectrometer drivers each report acquisition state under their own names. This one says ok or Exposing, another Waiting or Running, another Ready or Busy. Code that polls GetStatus, including the UI and tests, has to know which driver it is talking to before it can decide whether an acquisition is running. Every driver should report the same two states, Idle when nothing is left to take and TakingSpectrum while spectra are pending, so callers can handle any device the same way.

In this driver, GetStatus returns SpectrStatus.ok once numSpectraRemaining is zero and Exposing otherwise. TakeDarkSpectrum and TakeReferenceSpectrum start a single exposure only when the status is ok. If the status is anything else, they just set ExposureType. The other drivers use different members for the same two states. The shared enum is now meant to expose Idle and TakingSpectrum, and the Avantes loop and the new tests already expect those names.

I could leave the old enum members as aliases of the new ones. That would leave callers with several spellings for one state, so I'm doing a straight rename in GetStatus and in both dark and reference checks. The logic stays the same. The state is Idle exactly when numSpectraRemaining is zero, even if the queue still holds spectra that nobody has read. The comments also need updating, including the one in Open, which relies on CancelExposure zeroing the counter so that a freshly opened device reports Idle.

Any remaining reference to ok, Exposing, Waiting, Running, Ready or Busy elsewhere in the project will break the build, and I still need to check for those. A test should open a simulated device and expect Idle. During StartExposure it should expect TakingSpectrum, and after the last spectrum arrives it should expect Idle again.